The operation states this library reports are hard to read and don't match each other. A power toggle that the device itself reports as RESULT_UNKNOWN comes back as "Timeout". So does a response with a non-ACCEPTED or missing status, and so does a read-back about a different operation, even though nothing timed out. The weather-offset path meanwhile uses its own separate names for success, failure and unknown.

I want one consistent set of state names across every operation, close to the device's own terms, so callers can tell "outcome not known" apart from a real timeout. Behaviour should stay the same apart from the names.

Today `OperationCoordinator` funnels very different situations into `OperationState.Timeout`. These are:
- a response whose `status` is anything but ACCEPTED, including a missing one;
- a `RequestDeadlineExceededException` or `SessionLostException`;
- a `GET_MOUNT` read-back whose `PulseOperationId` names another operation;
- a device read-back of `RESULT_UNKNOWN`;
- the record written by `RecordPowerToggleResultUnknownAsync` after polling gives up.

Only some of these are timeouts. What they share is that the outcome is not known and the toggle must not be blindly resent. The other names are off in the same way. `Sent` is published and persisted before the transport call, so nothing has necessarily been sent yet. `Pending` covers any unrecognised raw pulse result. Separately, the weather-offset code in `DeviceClient` uses `Unknown`, `Verified` and `FaultedBeforeVerification` for what are really the same three outcomes.

I'll rename rather than add members. I could keep `Timeout` and introduce a separate unknown state beside it. But then `IsUnresolved`, the polling check in `PowerToggleWorkflow`, and the warning branch in `Publish` would each have to list both, and every caller would have to guess which one a given path produces. One vocabulary is simpler:
- `Requested` replaces `Sent`;
- `Active` replaces `Pending`;
- `ResultUnknown` replaces `Timeout` and the weather path's `Unknown`;
- `Succeeded` and `Failed` replace `Verified` and `FaultedBeforeVerification`.

`ResultUnknown` mirrors the device's own `RESULT_UNKNOWN` string, which makes the mapping in `ResolvePowerToggleAsync` read naturally. The comments throughout need the same wording update, because several of them explain control flow in terms of the state name.

The logic must not move. Specifically:
- `Publish` still logs `Rejected`, the unknown state and `Failed` at Warning, and everything else at Information.
- The workflow still ends only on `Rejected` before polling.
- `IsTerminal` is still `Succeeded`, `Failed` or `Rejected`.
- The polling loop still uses `PulseOperationId` and the `NONE` raw value to decide whether an unknown result means "keep waiting" or "the device said unknown".

I'm renaming identifiers, not branches. The connection state in `DeviceClient.IsConnected` moves to `SessionState.Active`. That belongs to the same naming effort and should be checked alongside.

The risky edge is persistence. `PowerOperationRecord` carries a state that `powerStore` saves and reloads. If the store serialises the enum by name, records written before the rename with `Sent` or `Timeout` will no longer parse. I need to look at how the store encodes it. If it is by name, the loader probably needs to accept the old names, or I need to confirm no such records exist in the field. If it serialises by numeric value, the member order must stay put. Anything else that switches on these names, such as UI or diagnostics code, also needs a sweep, since the compiler will flag removed members but not string comparisons.

Tests should pin the mapping explicitly, not just compile. `ExecuteAsync` should return the unknown state for a non-ACCEPTED status, for a missing status, and for a deadline or session-lost exception. It should still return `Rejected` for a `DeviceRejectedException`, and `Requested` should be published before the send. `SavePending`-style toggling should persist `Requested` before sending. `ResolvePowerToggleAsync` should give:
- `ResultUnknown` with the record unchanged when the read-back ID differs;
- `Succeeded` for `SUCCEEDED`, `Failed` for `FAILED` and `ResultUnknown` for `RESULT_UNKNOWN`;
- `Active` for any other raw value.

The workflow without retry confirmation should return an unpublished `ResultUnknown` carrying `RetryConfirmationRequired`. A logging test should confirm the unknown state is still emitted at Warning.